Several form classes use meaningless local names such as value1/value2, obj1, obj2 and str in their comparison and tree-building code. The names say nothing about what the variable holds: a sort order, a cloned object, a parent object, the other modem in a comparison, or a status caption text. This makes the node-sorting and paste/reparent logic harder to read and review than it should be. The wanted outcome is descriptive local names throughout these spots, with no change at all to behaviour, sort results, or which objects get reparented.

In this file, the tree's node-compare handler declares value1 and value2 twice. When both tags share a type, they are out variables filled from nodeValueOrders. When the types differ, they are filled from nodeTypeOrders, and any type missing from that map falls back to nodeTypeOrders.Count. In the different-type branch, and in the same-type branch when both tags are found, the result is value1.CompareTo(value2). Both pairs are really ordering positions, so I want to call them order1 and order2 in both branches. The two branches are separate blocks, so reusing the same names stays legal, just as it does today. The existing comment about unregistered types sorting after every registered type, and tying with each other, stays accurate and stays put.

Further down, the paste logic loops over clonedObjects with an iteration variable named obj1. It casts that variable to DbAddress or DbNode and sets AddressId to the parent clone. I'll name it clonedObject, which matches the collection it comes from. The type checks, the casts, and the comment about relying on AllowAddObject all stay the same. Objects that are neither DbAddress nor DbNode still pass through the loop untouched. I'm deliberately not turning these checks into pattern matching. That would be a separate style change, and keeping this a pure rename makes it trivial to review.

The same naming problem shows up elsewhere, so I'm fixing it across the related forms. In another form's compare handler, value1/value2 become typeOrder1/typeOrder2. In the parent-lookup helper, obj2 becomes parentObject. In WrapModem's CompareTo, obj2 becomes other. In UpdateStatusCounts, str becomes text. Before finishing, I need to check that none of the new names shadows a field or an existing local in its scope. text in a form class is the one most likely to clash with something like a Text property, although a local named text is distinct in C# anyway.

Since nothing about behaviour changes, testing just needs to confirm equivalence. Node sorting should keep the same order, with unregistered types last and equal to each other. Pasted addresses and nodes should still be reparented under the cloned parent, or get a null parent at the all-points root. The modem ordering and the status caption should be unchanged. A build plus the existing tests should be enough.